When the station list is loaded from a chosen date, the app keeps searching day after day until it finds seven days with availability. If there is no availability ahead, for example no stations or every day fully booked, the search never ends and the view hangs. The search should give up after a run of empty days and still show whatever it has found.

Two loops in the view model walk forward from `giornoRiferimento` one day at a time, calling `ContaDisponibilita` for each day. Only days with availability advance the exit counter: `nGiorniInseriti` in the first loop and `i` in the second. The exit conditions are `nGiorniInseriti < 7` and `i < 7`. Nothing else ends either loop, so if availability never comes back, the loop keeps awaiting `ContaDisponibilita` forever and the closing `Postazione` entry is never added. The second loop also uses `nGiorniInseriti` to count every day visited, which is probably used for the "Oggi"/"Domani"/"DopoDomani" labels, so I leave that counter as it is.

I will track consecutive empty days in each loop. The counter goes up on every pass and resets to zero when a day has availability. Each loop then also requires that counter to stay under 7. I prefer this to a hard cap on total days scanned. A sparse calendar with a gap of a few days can still fill all seven slots, while a week with nothing in it stops the search. The trailing `PostazioniDaVisualizzare.Add` still runs on exit, so the list still ends the same way even when fewer than seven days are found. A test should cover three cases: a `ContaDisponibilita` that always returns false finishes after seven days; intermittent availability still collects seven days; and the loop stops after seven empty days in a row that follow some found days.